The Windows service class that runs the CAREWare import loop is hard to read and maintain. Every type is written with its full namespace, and the class leans on Microsoft.VisualBasic compiler-services helpers for error bookkeeping, string conversion and hand-written enumerator loops, even though it is plain C#. I want the class rewritten as ordinary, idiomatic C# with no Visual Basic runtime calls. Service start and stop, the console mode, error counting, event logging and email notification must all behave exactly as they do now. The goal is code the team can read and change safely.

Today `ImporterService` carries the `DesignerGenerated` attribute and spells out every type in full: `System.Threading.Thread`, `System.ServiceProcess.ServiceBase`, `CAREWare_Translator_Utility.ConfigManager` and so on. Both catch blocks wrap their work in `ProjectData.SetProjectError` and `ClearProjectError` and copy the caught exception into a second local. The email method builds its default value with `Conversions.ToString(false)` and walks `RecipientList` through a manual `IEnumerator` inside try/finally, converting each item with `Conversions.ToString`. None of this is wrong, but it is noise, and it ties the class to the VB runtime for no real reason.

My plan is to add using directives for System, System.Net.Mail, System.ServiceProcess, System.Threading and CAREWare_Translator_Utility, then shorten every reference to match. I'll keep the fully qualified `System.IO.Directory` and `System.Diagnostics.DebuggerNonUserCode` because there are only one or two of each. I'll drop the `DesignerGenerated` attribute. In `OnStart` I'll create the thread from the method group `this.DoServiceStart`, which produces the same `ThreadStart` delegate, and keep `IsBackground = false`. The `ProjectData` calls only feed VB's `Err` state, and nothing in this class reads it, so the catch blocks can become plain `catch (Exception ex)`. I should still check that nothing else in the project looks at that state. The fatal path keeps its order: log the message, send the email, then call `Stop`.

In the email path, `bool.FalseString` gives the same "False" text that `Conversions.ToString(false)` does, so a missing `EmailEnableNotification` key still turns notifications off through `nzBool`. The manual enumerator becomes a `foreach (string toEmail in emailSetup.RecipientList)`. `foreach` already disposes the enumerator when it implements `IDisposable`, so the finally block adds nothing.

One behavioural difference needs watching. `Conversions.ToString` turned numbers and other convertible elements into strings, but a typed `foreach` casts each element, so a non-string item would now throw `InvalidCastException`. That exception is caught and logged by the method's own catch, but the email would then go unsent. `RecipientList` is probably a collection of strings, and I need to confirm that in `jEmailSetup` before relying on it. The other details stay as they are: `checked` around the error-count sum, the `MAX_ERROR_COUNT` check, the 3000 ms sleep, the working-directory switch and the culture setup. In `Main` I'll read `Environment.UserInteractive` directly instead of through a local; console mode still calls `DoServiceStart` on the calling thread, and service mode still builds the `ServiceBase` array and calls `ServiceBase.Run`.

Outside this class, the project's reference to Microsoft.VisualBasic may no longer be needed. I'll remove it only if a search shows no other file uses it, otherwise I'll leave it alone. Dropping `DesignerGenerated` could matter if a designer file or partial class expects it, so I'll check that too.

Tests should fix a few things in place. With the notification key missing, no mail is sent. With notification on and several recipients, every address ends up in `message.To`. An exception thrown inside the send is logged with the "Error sending email notification: " prefix and does not escape the method. A fatal error in the loop logs "Stopping service: " plus the message and still reaches `Stop`. Error counts that add past the limit over several passes still end the loop, and an overflow of the running sum is still handled as a fatal error.